After an injection is finished, pressing the tool again still brings the injection point back and replays the press animation (scale and rotate). Only mouse up checks whether the job is done. A finished injection should ignore further presses, so the player does not see the point reappear and the tool move for no reason.

Right now OnMouseDown always runs its whole body. It activates InjectionPoint, starts the iTween scale to 0.9 and the rotate to -75 on z, then records ScreenPoint and the drag Offset. The comment says it outright: only OnMouseUp looks at IsDone, so a press after completion shows the point again. The cause is the missing guard on the press side. I could hide the point again in OnMouseUp, or turn off the collider once the job is done. Guarding the press with the same IsDone flag is simpler and matches how mouse up already behaves. It also keeps ScreenPoint and Offset from being recomputed for a drag that should not happen. I'll wrap the whole body in if (!IsDone) and drop the stale comment.

OnMouseDrag probably still moves the tool whatever the flag says, so I need to check whether it should also be gated. A test should drag the tool until IsDone is set, then press it again. It should confirm that InjectionPoint stays inactive and that no new scale or rotate tween starts, while a press before completion still does both.